The parameter of the static FromDomain factory on FileSystemValueWithLimit is called fileSystemLimitValue. That name suggests a file-system-side value, but the argument is the domain ValueWithLimit being converted. The parameter should get a name that says it is the domain object, so the mapping reads clearly and matches the ToDomain direction.

FileSystemValueWithLimit is an internal record holding ValueSpec, UpperLimit, UpperWarning and UpperNotification. Its FromDomain method takes a ValueWithLimit and copies those four properties into a new record. The parameter is named fileSystemLimitValue, which reads as if it were the file-system representation, the opposite of what it actually is. Calling it domain matches the method name and pairs naturally with ToDomain. Each of the four property reads has to be updated to use the new name.

This is a pure rename with no behavior change. The one thing to check is named-argument calls. Because the record is internal, any caller writing fileSystemLimitValue: would be in the same project and would fail to compile, so those call sites still need a look. Existing tests that round-trip a ValueWithLimit through FromDomain and ToDomain should keep passing unchanged, and no new test is needed beyond that round-trip check.